When a PDF is imported as sheets, each sheet looks right straight after the import, but that does not last. The project stores these sheets like any old drawing, so their page number and rotation are lost. A sheet loaded back from the project, whether from the sheet list, after reopening, or after restoring a revision, comes back as a legacy body. It reports no page and has no way to reach its PDF and thumbnail. PDF sheets should keep their page and quarter-turn rotation across loads and revisions, so the sheets gallery lists them correctly.

Today the single-page sheet creation inserts its PATH DocumentContent row with sub_type NONE, and setSheetContent takes only a sub-type and a location. The caller sets BodyType Pages, PageNumber and Rotation on the Sheet object it returns, but none of that reaches the database. When loadSheet later rebuilds a sheet from its row, it looks at the PATH content's sub_type. SHEET gives Tiles and anything else gives LEGACY, so a PDF sheet loses its page and rotation, and its body becomes a plain CadContent.

I want a distinct sub-type for a page of a PDF, plus page and rotation columns on DocumentContent, and these get written wherever a sheet's PATH content is written. The creation path and setSheetContent both store them. setSheetContent gains optional page and rotation parameters defaulting to 0, so tile and other callers keep compiling and store zeros. UpdatePDF passes the new sub-type with its page and rotation, and RestoreRevision passes the old revision's values along. createDocumentContent needs to map the new sub-type to a content class whose subtypes are RASTER and the thumbnail, so the PDF file can actually be located. I could have kept the page in the Sheet table instead, but it belongs to the drawing in a given revision, so it belongs on the content row next to location.

In loadSheet, when the content is of the new sub-type, I read page and rotation from the row found by the content's content_id. This probably resolves to the stored row that queryDocumentContent's result points at, and I should confirm that content_id is always set for these rows, since a missing row would leave pages null. RestoreRevision does a similar lookup, and the same check applies there. Existing projects whose PDF sheets were saved as NONE will still load as legacy. Only newly written rows gain the information.

The import test should go through a real project. It opens a local project, imports a two-page PDF, and presses Done. Then it checks that Prj4_GetListSheets returns both sheets with page numbers 0 and 1, that the second sheet's RASTER file exists locally, and that the documents gallery lists both sheet names.